The lobby's search timeout doesn't fire reliably: the check compares only the seconds component of the elapsed time, so with a one-minute limit it never triggers. The lobby should also tear down properly like other screens, and be buildable from the scene list.

In Update, LobbyScreen compares m_swTimeoutTimer.Elapsed.Seconds against Timeout. Seconds is only the 0–59 component of the TimeSpan, so with Timeout set to 60 in the scene setup the condition can never be true. Any value of 59 or more breaks the same way, since the component wraps back to zero. TotalSeconds is the whole elapsed time as a double, which is what a timeout wants. Comparing whole minutes plus seconds by hand would be clumsier. The strict greater-than stays, so the popup appears just after the limit passes, not exactly at it.

OnDestroy overrides BaseScreen's but never calls it, so whatever cleanup the base does is skipped for the lobby. I'll call base.OnDestroy() before unregistering from PlayerIoManager. Alongside this, Scenes gains a LobbyScreen builder with Timeout = 60, and PlayerIoManager sets m_client before firing m_onSignedIn. A test should pin that the popup appears once elapsed time exceeds 60 seconds and not before.